The error and info logging routines open the AllMyData.log file and close it only after the write succeeds. If the write throws, the file handle stays open until garbage collection. Later log attempts may then fail, and that entry may never reach disk. Every entry should release the file whether or not its write succeeds, so later logging keeps working.

Both logging routines create the logs folder when it is missing. Each then opens a StreamWriter on logs/AllMyData.log in append mode, writes one entry, and calls sw.Close(). The error routine writes a timestamp, the exception message and the stack trace. The info routine writes a timestamp and the message. If WriteLine throws, for example on an I/O error, control jumps to the surrounding catch before Close runs. The writer and its file handle then stay alive until the finalizer runs. The next call to either routine would probably hit a sharing violation on the same file. Each method already has a try/catch, so I could add a finally block that closes the writer. That means declaring the writer outside the try and checking it for null, which is clumsy. A using block around each writer is the idiomatic way to guarantee disposal, so I'm using that in both routines.

The file path, append flag and message formats stay the same. The comment on the error routine should also say that even a failed entry releases the file. A test should force a write failure, then confirm that a following log call can still open and append to the file.